The ITEMTPM user panel and its form-building code create objects that are never read. Examples are an empty UID02168AE list, a ZZHDKeyLib instance given the transaction, an XOption and an unused caption string. They add noise and make the code harder to maintain. They should be cleaned out without changing behaviour.

In the retrieve path, a List of UID02168AE named objContainer is built just before the CriteriaRetrieve for ITEMTPMEntity is set up. Nothing in the lines that follow fills it or reads it. In the update path, a ZZHDKeyLib called objHDKEYMaster is created and its Trans is set to base.Trans, but the code then only retrieves _EntityM by ITEMTP_CODE. The related form code likewise makes an XOption with UID_CODE and Trans, and a z_sZZUID_CODE caption string, and uses neither. I'll delete these leftovers and leave the code around them alone.

Before I delete them I need to check that constructing ZZHDKeyLib or XOption, or setting their Trans, does no work on its own, such as touching the database or registering itself. If either does, removing it would change behaviour. I also want a search to confirm no later line in these methods refers to the removed names, or the build fails. For tests, retrieve and update results should be the same as before, and the form should still build with its lookups and dependencies.